When the BrowseAddress setting points at a loopback address, for example to test against a local responder, browsing should stay on this machine. Today the browse socket listens on every network interface no matter what the setting says, so a purely local test setup still exposes the port externally. Browsing to a normal broadcast or remote address should keep working as it does now.

Right now the constructor binds pSocket to IPAddress.Any on an ephemeral port, before it knows anything about where browse requests will go. The BrowseAddress app setting is read only inside the browse routine, just before SendTo, so the bind can't take it into account. The fix is to read and parse the setting once in the constructor into a field, pAddress. The bind address is then chosen from it: IPAddress.Loopback when IPAddress.IsLoopback(pAddress) is true, otherwise IPAddress.Any as before. The send path reuses pAddress instead of parsing the setting again.

Parsing on each browse would let the setting change at runtime, but the socket is bound only once, so the bind and the send could disagree. Reading it once keeps them consistent. The cost is that a missing or malformed setting now throws from the constructor instead of on the first browse. That is probably acceptable, but callers that build a Browser eagerly may need a look.

A test should check two things. With a loopback setting, the local endpoint should be the loopback address. With a broadcast setting, it should be Any, and BROWSE should still reach port 3246.